On the numeric up/down controls, two things are wrong. Holding an arrow and releasing outside the control leaves the auto-repeat running. The steps already taken stay applied but are never reported. Disabling the control also doesn't visibly change how it paints. A release outside should stop the repeat and report any steps from a hold. A tap released outside should stay silent. Setting Enabled to false should show as disabled.

In the Enabled setter, only base.Enabled is updated before Invalidate. The painting probably reads the _enabled field instead, so turning the control off leaves its look unchanged. That field needs to be kept in step here. In the mouse-up path, the branch for a release outside the control only clears _showDownPressed and _showUpPressed and invalidates. _timer stays enabled and keeps stepping the value. Any ticks that have already run have changed _value, yet _notifyValueChanged is never called.

I'll turn _timer off in that branch. I'll use _timerTicked to tell a hold from a tap. If the timer ticked, I report _value once. If it didn't, nothing is raised, so a plain tap released outside still makes no step and no event. The sibling numeric and time controls have the same branch and the same Enabled setter and get the same fix. A test should hold the lower half past one tick and then release below the control. It should check that the timer is off and that one change to 4 is reported from a start value of 5. It should also check that disabling changes the painted bitmap.